The helper that fakes xdg-open and records what a test asked to open is private to WebBoxTests. The new security-window tests (and others) need the same check. It should be shared test infrastructure, not copied into each test class.

Right now WebBoxTests has a private shared Opened function. It creates a temp directory holding a small shell script named xdg-open that writes its first argument to a log file. It marks the script executable with chmod, puts that directory first on PATH, runs the action, and then restores PATH in a Finally block. After that it waits up to 5 seconds for the log to be non-empty and returns its contents. Nothing in it is specific to WebBox. It relies only on WaitFor and Assert, which the Ui module already has in scope. The About and license windows probably open links too, so the other test classes would need the same function.

I'm moving it unchanged into the public Ui module, next to WaitFor, and deleting the private copy. Existing calls in WebBoxTests should still resolve, but that needs a check. I'm keeping the PATH restore in Finally, because a failing action must not leave the fake opener active for later tests. The assertion message "nothing was opened" stays as it is.